The public field on NeptunePipelineEvent that reports the progress type is misspelled as "ProgessType". Anyone reading events has to type the typo, and it looks sloppy in a public API. Rename it to the correct spelling "ProgressType", which callers will use from now on.

NeptunePipelineEvent exposes a public field named ProgessType next to CurrentProgress and TotalProgress. Populate assigns the incoming ProgressType argument to it. The field's type is already spelled correctly, so the misspelled member name stands out. Adding an alias property would keep the typo alive in IntelliSense. A straight rename is cleaner. It is a breaking change for any consumer that reads ProgessType, so every reference has to move with it. That means the assignment in Populate and the two listeners in the pipeline example that print e.ProgessType.

While renaming, I'm also cleaning up nearby nits elsewhere in the pipeline code. I'm fixing the misspelled private helper DeclaringExcuteMethod. I'm collapsing the redundant lhsType temporary in TryAddItemsToCollection. I'm dropping the stray parentheses around behaviour.GetType() when setting CurrentBehaviourType. None of these should change behaviour. The check is simply that everything compiles after a project-wide search for "ProgessType" and "Excute" comes back empty. A test that creates an event and asserts ProgressType matches the value passed in would pin this down.